In the ARNT calendar editor, a user can pick one of the top-level groups, such as a bank, and then try to add or delete an entry. This does not work reliably. A new entry should land in the chosen bank, carry that bank's number and appear in the represented calendar. Deleting it should remove it from both places. Every calendar type should also start with a sensible parent group chosen, not one left over from an earlier layout. The chart view's add and delete requests should reach the same behaviour.

The helper that looks up the parent of a group walks ParentGroups and returns the parent whose Groups collection contains the given group. When the user selects a top-level group itself, like a bank from ParentGroups, no parent's Groups contains it. The lookup then finds nothing, and anything that relies on it to place or remove an entry has no target. The simplest fix is to treat a top-level group as its own parent, so the check also accepts parent == group. I prefer this to special-casing the select command, because every caller of the lookup gets the right answer.

The group builders are inconsistent. Two of them assign CurrentGroup to localGroups.First(). Those items are top-level groups, so this mixes a parent into the slot meant for the current subgroup. Three other builders, including the monthly one that wraps everything in a single monthlyGroup, set nothing at all, so the current parent probably keeps pointing into the previous layout. I am going to set CurrentParentGroup in every builder, just before ParentGroups is replaced. For the monthly layout that value is monthlyGroup. I still need to check whether the CurrentParentGroup setter picks a sensible CurrentGroup, since the builders will no longer assign it directly.

Outside this file, the chart view should route its AddRequest and DeleteRequest to AddNewEntryCommand and DeleteEntryCommand on the current entry. A test should open an ARNT device and select ParentGroups[1] through SelectGroupCommand. It should then set a time and a TargetVoltage of 111 and add the entry. It should assert that the bank holds exactly one entry, with Bank 1 and voltage 111, and that the represented calendar contains it. After deleting, both collections should be empty of that entry.